Pasting tab-separated data into the tilt grid puts values in the wrong columns when the copied block has an empty cell. Later values slide left into the empty cell's place. Each pasted value should land in the column it came from, with blank cells kept blank, so tilt data comes in correctly from spreadsheets.

The paste handler in TiltSection splits each clipboard line on "\t" with StringSplitOptions.RemoveEmptyEntries. Every empty cell is therefore dropped from arrClipboarColumns, and the index ic no longer matches the source column. Every value after a blank is written one column too far left for each blank before it, and the line ends up shorter than it was copied. Switching to StringSplitOptions.None keeps the empty strings in position, so ic + columnIndex lines up with the spreadsheet layout again. The same paste logic lives in CandelaDataSection and needs the identical fix there. I also update the comment so it describes the new behaviour.

Edge cases need a look. An empty string now reaches the cell-assignment code, and I need to check that it clears or skips the cell rather than throwing during conversion. A trailing tab now yields a trailing empty entry. Overflow past the last column is still cut off by the existing dataGrid.Columns.Count check. A test should paste "1\t\t3" and confirm that 3 lands in the third column.